When a delivery truck is ordered, the running order total only counts soda, ice cream and snacks. Sardines, beer and cigarettes are shipped by the truck but never added to the total. The market data shared with everyone therefore under-reports orders, and all six goods should count.

CmdSpawnDeliveryTruck takes six counts, and all six reach DeliveryTruckSpawner.instance.SpawnTruck. The increment to GameManager.instance.totelOrderAmount only sums sodaCount, iceCreamCount and snackCount. It was probably written before sardines, beer and cigarettes existed and was never widened. Because SendMarketDataToEveryone runs right after, every client gets a total that leaves out the newer goods.

The fix is to add sardineCount, beerCount and cigaretteCount to the same sum, so the total matches what the truck actually carries. I keep the update inside the Command so the server stays the single place the total changes. Other places that compute or show order totals per item type may have the same three-item gap and still need a look. A test should order a truck with only non-zero sardine, beer and cigarette counts and check that totelOrderAmount rises by their sum. A mixed order across all six goods should raise it by the full sum.